When Meter Verification fails to start on a fieldbus device, the device's diagnostic target mode is left changed from Out of Service. The failure path should return that mode to OOS, so a failed start does not leave the device in an unexpected mode.

In the path where Meter Verification fails to start, the code writes two audit trail entries. One is the plain "Failed to start Meter Verification" text with currentDevice.AMSTag. The other uses the localized MVFailedToStart message. Then it returns false. For fieldbus devices the diagnostic transducer's target mode is probably changed earlier, before verification starts, and nothing on this early-return branch restores it. The device is left in that mode even though verification never ran.

My fix is to call the existing ResetDiagnosticTargetModeToOOS helper on this branch, guarded by isfieldbus, after logging and before returning false. Non-fieldbus devices go through no mode change, so they should not get the reset. I still need to check what ResetDiagnosticTargetModeToOOS does if it fails, and whether other early returns in this method skip the reset too. A test should force the start failure on a fieldbus device and assert that the reset is called. It should also check the reset is not called for non-fieldbus devices.